The promotion link attributes in the parameters XML (the Amazon, Android and iOS links for the main-menu feature and both more-games features) are never picked up. Those links stay at the placeholder "test", so the promotion buttons don't open the configured store pages. They should load like the text and image fields.

In the promotion parameters class, the text and image fields are instance fields, but every `*_link_*` field (for example `MainMenuFeatureAndLink` and `MoreGamesSecondFeatureIOsLink`) is declared `static`. The XML serializer only maps public instance members. It silently skips those attributes, and the links keep their "test" defaults whatever the file says. I could copy the attributes into the statics by hand after deserializing, but that duplicates what the serializer already does for the other fields. It would also keep one shared value across instances. Making them ordinary instance fields is simpler. Any caller that reads them as `Parameters.X` will then need an instance, and I still need to check those callers. While I'm in this loader, I'll also fix the file reading: it converts UTF-8 to ASCII, which turns non-ASCII text into `?`. I'll decode as UTF-8 and keep dropping the leading byte order mark.

The test should load a small XML string. It should include a text attribute as a control, plus a main-menu Android link and a second more-games iOS link. It should then assert that each value arrives, not the "test" default.